The HYSYS host agent cannot give the shell a node for a back-blending assay. When the shell asks for a back-blending assay's view model, it should get the right node type, named after the assay and holding that assay. That way back-blending assays show up correctly in the case tree.

The test host joins the plug-in to the shell. It registers the plain assay view model, VALVARIAAssayViewModel, and the back-blending one, HysysBackBlendingAssayViewModel, each under its name in the container. The agent resolved as IHysysHostAgent exposes CreateBackBlendingAssayViewModel. The shell's back-blending node type is HysysBackBlendingAssayViewModel, and the agent probably resolves it by name the same way the plain assay node is resolved. That only works if the container knows the type. So the host registers HysysBackBlendingAssayViewModel as a named IValvariaViewModel next to the assay view model. I do this rather than having the agent construct the node directly, which keeps the host matching how the shell wires things.

The test creates an assay "Blend1" in the current case and asks the agent for its back-blending node. It pins three things. The node is exactly HysysBackBlendingAssayViewModel, not the plain assay node. Its Name is "Blend1". GetDataObject returns the same assay instance, not a copy. The host's class summary also mentions the back-blending view model.